The hourly plant-details saving class fails to build. It refers to the calculation kind, the single-service values and the plant-system typology by names that the Archivi enums probably no longer offer. Sibling code in the 2013 details saver has the same kind of stale references. I want the hourly saver to compile against the current enums and behave exactly as before. That means the same XML file name for the hourly calculation, heating, cooling and hot-water results tagged with the right service, and air versus direct distribution still reading the right outputs. Until this builds, nothing that saves hourly results can ship.

The class does four jobs. Its constructor passes a calculation kind to the base class as the hourly 52016 value. The XML name lookup passes the same kind to clSalvataggio_DettagliImpianto_2013.RecuperaNomeXML. The three builders for heating, cooling and hot-water systems stamp a Servizio value on a clEN_ISO_DIS_52016_SistemaImpiantistico. The heating and cooling builders also branch on the system's Tipologia to choose between outDISAria and outDISDir. Finally, the per-unit aggregation creates Servizio_H through Servizio_T, and each gets its own service value. Every one of these uses a member name such as ORARIA_52016, HEATING, DHW, Aria or Radiante. These probably do not match the members the Archivi enums now declare, so the file does not compile.

From the names the rest of the code base uses, the members are probably as follows. The calculation kind is E_COSA_CALCOLO.ORARIO. The services are the single letters H, C, W, L, V and T, which match the Servizio_H through Servizio_T slots they feed. The typologies are Aeraulico and Diretto. The mapping itself is not in doubt. Aria is the air-based system and reads outDISAria, so it becomes Aeraulico. Radiante is the one that reads outDISDir and forces Qaux_d to 0, so it becomes Diretto. AUXILIARY goes to T, which is the slot it already fills. I still need to open each enum and check that these members exist with the meaning I expect. This matters most for T and for Diretto, because a wrong member would compile and silently route data to the wrong place.

I could instead add the old names back to the enums as aliases with the same values. That would keep this file untouched, but it would leave two names for each value. Any Select Case, ToString or serialized tag would then depend on which alias the enum happens to report. Casting raw integers would be worse still. Renaming the references in the callers is the honest fix. It keeps one vocabulary across the project, and it matches what the sibling 2013 code needs too.

Three things need care. Both the builders and the aggregation run under On Error Resume Next. If a Case matched nothing, the Qd_in, Qgn_out and Qaux_d fields would simply stay unset, and nothing would report it. So each typology branch has to land on the right member. The comment inside the heating direct branch still says "radiant". That is harmless, but it should be read as the direct case. The aggregation comment warns that the service objects must be created before the summing loop. I only change the enum arguments there, so the order stays as it is.

The same stale-name problem shows up elsewhere in clSalvataggio_DettagliImpianto_2013. There is the heating service passed to the pipe lookup. There are the zone filter members, which also need the fully qualified Archivi.Edificio path. There are the generator category and plant-service members. There is also an untyped loop variable that needs an explicit Integer. Those files have to change along with this one, or the project still will not build. Other callers of RecuperaNomeXML or of the old member names probably need a search as well.

A test should pin down several things. The hourly saver should produce the same XML file name as RecuperaNomeXML gives for the ORARIO kind. Heating, cooling and hot-water entries should carry H, C and W. An air system should take its three values from outDISAria. A direct system should take Qd_in and Qgn_out from outDISDir and report Qaux_d as 0. The UDC totals should still sum correctly, so two units giving 3 and 5 for heating should raise Servizio_H by 8.